In the bow-tie diagram layout, a hazard with exactly one job title is pushed one slot to the right, which leaves an empty slot on the left. A lone job title should sit only to the right of its hazard. Hazards with several titles should lay out as before.

Right now the layout loop moves currentX one slot (LargeShapeSize.Width plus HorizontalSpacing) before placing the hazard whenever jobTitles.Count is greater than 0. It adds a second slot after CreateJobTitleNodes only when the count is greater than 1. A single title therefore reserves a left slot it never uses, and it gets no right-hand slot before the next hazard. The two thresholds are simply the wrong way round. The leading shift should need more than one title, since only then is there a left-hand group. The trailing shift should apply as soon as there is any title, because the right-hand group always exists then. Swapping the conditions keeps the total advance the same for 0 titles (none) and for 2 or more titles (two slots). With one title, the single slot moves from before the hazard to after it.

The placement inside CreateJobTitleNodes probably needs a matching change, so that one title goes on the right rather than the left. That still needs checking. Tests should pin down the hazard and title X positions for 0, 1 and 2 titles, including the start position of the following hazard.